Two IP helpers in the shared base utilities give wrong answers. First, the IPv6 format check accepts strings that are not valid IPv6 addresses. Only the first and last address forms are anchored, so a string that merely contains a valid-looking middle form somewhere inside it passes. Second, the routine that works out how many hosts are on each side of an address within a subnet uses unsigned subtraction. When the address lies outside the first-to-last host range, the distance wraps to a huge number instead of going negative. Both should behave correctly: whole-string IPv6 validation, and signed distances.

The IPv6 check builds one large regex out of many alternatives joined with `|`. There is `^` at the front and `$` at the end, but nothing groups the alternatives. In .NET regex, alternation has the lowest precedence. That means `^` belongs only to the first form (eight full groups) and `$` only to the last form (the leading `::` form). Every middle form, such as `x:x::x` or `x::`, can match anywhere in the input. A string with junk on either side of one of those forms makes `Regex.Match(...).Success` return true. The existing comment already describes this.

For the fix, I'll wrap all the alternatives in a non-capturing group, `^(?:...)$`, so both anchors apply to every form. I considered switching to `Regex.IsMatch` or `IPAddress.TryParse`. The second would change which inputs are accepted, for example zone IDs and embedded IPv4. That is a bigger behavioural change than the bug calls for. The inner capturing groups stay as they are. Nothing reads them, and the match is only used for `Success`, so the group numbering doesn't matter. The `[:]` classes and the repetition counts are left untouched, so the set of accepted shapes stays the same and only the anchoring changes.

In the host-count routine, `currIp`, `ipStartValue` and `ipEndValue` come out as unsigned values, which the comment calls uint subtractions. The function name `IpBytesToLongBw` suggests a long, but the comment says otherwise, so I should confirm the return type. When `currIp` is below the first host, `currIp - ipStartValue` underflows to a value near 2^32. The logic that follows then picks "the wider side" and compares against `refIp = nHosts`. A wrapped value always looks wider, so it picks the wrong side and yields nonsense. Casting the left operand of each subtraction to `long` promotes the whole expression, so the result can go negative. A uint operand converts to long losslessly, so in-range results are unchanged. The comment needs rewording to match.

Downstream, the code that compares or uses `nAvailableStart` and `nAvailableEnd` now sees `long` values that may be negative rather than huge. That code still needs a look to make sure a negative side is handled sensibly, for instance not chosen as the wider side. Whatever type `nAvailableStart`/`nAvailableEnd` get compared or assigned against should still compile with `long`. `refIp` is already long.

Tests for the regex should pin down three things. A plain valid address such as `fe80::1` still passes. The full eight-group form still passes. Strings like `zz1::2zz`, or a middle form with trailing garbage, now fail. For the host routine, a test should use an address just below the first host and just above the last, and check that the result is no longer based on a wrapped distance. It should also confirm that an address inside the range gives the same result as before.